When the player returns to the scene that shows the capsule toy prices, the normal and rare price labels are not filled in. They show only the first time the scene loads. Both prices should appear correctly on every visit, so the player always sees what a capsule costs.

Right now Awake in CapsuleManager is also the singleton guard. If an instance already exists, the new copy calls Destroy on itself and returns. Only the first copy goes on to DontDestroyOnLoad and then writes CapsulePlaythingPrice[0] into normalCapsuleToyText and CapsulePlaythingPrice[1] into rareCapsuleToyText. When the scene loads again, a fresh copy is created and bound to that scene's new Text objects, but it returns before filling them in. The surviving instance still holds references to the first load's labels, which are probably gone. So on a revisit the labels stay at whatever default they have in the scene.

The simplest fix is to move the existing loop above the instance check. Each copy then fills its own scene's labels before it destroys itself. Persisting the copy is no help, because the loop needs the new scene's labels. The loop still assumes rareCapsuleToyText is at least as long as normalCapsuleToyText, and that assumption stays. A test should load the scene, leave it, return, and check that both label arrays show the two prices.